Errors and exceptions logged while the scene tests run go unnoticed today. A test session can pass even when the engine reports a problem along the way, so broken scene setup hides behind green tests. Any logged error or exception during a session should fail that test. The scenes that the tests build must then come up without errors, including the tap effect prefab. The camera setup that the menu and game scenes share should also be defined once, so the two scenes cannot drift apart. Otherwise a fix to one could miss the other.

Right now `Session.Dispose` only resets the engine when there is a host and deletes the prefs file. Nothing looks at `Engine.errors`, so a job that logs an error or throws on its way still leaves the test green. I'll copy `Engine.errors` into an array at the start of `Dispose`, before `Engine.Reset(0)` runs, since the reset may well clear that list. After the prefs file is deleted, I'll assert the array is empty. That way cleanup always finishes before the assertion can fail the test.

With that check in place, the scenes this file builds have to run without errors. The `tapEffect` prefab is currently a bare object from `make` with a `ParticleSystem` on it. My guess is that whatever spawns it expects a UI element, like the neighbouring `objectiveStar` and `emptyStar` prefabs, and logs an error when it doesn't get one. That still needs confirming against the code that spawns it. I'll build it with `panel("TapEffect", null)`, the same way the stars are built, rather than hand-adding UI components to the plain object. If more errors show up once the assertion is live, they probably point at other prefabs in this file, and they need fixing here rather than being filtered out in the test.

`menu()` and `game()` both create the "Main Camera" the same way: tag `MainCamera`, position (0, 0, -10), and a `Camera` with `orthographicSize` 5.5. I'll move that into a `camera()` helper that returns the object. Each scene then adds only its own parts: an `AudioSource` for the menu, and `Animator` plus `CameraShaker` for the game. In `game()` I'll name the local `view`, so it doesn't shadow the helper's name. The tests should drive the menu and the game, including a tap, and pass only when nothing is logged.